Deleting a part (from Item and ItemProp) or a quote (from QuoteHead and QuoteItem) builds its WHERE text by putting quote marks around the value it gets from JalviNor.StringFunctions.ConvertToDoubleQuotes. Other places put double quotes around the same helper's output, so text values are delimited differently across the project. With the helper's output now treated as a complete, delimited text value, these deletes should match the intended rows. That includes part or quote numbers that contain an apostrophe or are empty. Otherwise deletes fail or leave orphaned rows.

The part delete passes setPartNumber and setAlternateKey through ConvertToDoubleQuotes. It then formats "PartNumber = '{0}' AND AlternateKey = '{1}' AND VersionNumber = {2}" for Item, and builds a similar string by hand for ItemProp. The quote delete does the same with QuoteNumber for QuoteHead and QuoteItem. Elsewhere in the project, callers wrap the same helper's output in double quotes instead. So the text delimiter is each caller's choice and is not the same everywhere. Once the helper returns the value already enclosed in its delimiters, every caller that adds its own quotes ends up with doubled delimiters and a broken condition.

I am making the helper the one place that produces a delimited literal, and having each call site insert its output bare. The other option would be to keep fixing the wrapping at every call site. That is exactly the inconsistency that put single quotes here and double quotes in the table classes. The script search shows the pattern: the % wildcards now go inside the helper's input, not around its output, because nothing can be added after the value is closed. VersionNumber stays an unquoted numeric insertion because setVersion never passes through the helper.

Everything that builds SQL from this helper has to move together: the table classes, the material lookups, TemplateMap and TableQuote. In TableQuote the query still ends with Utils.ValueSqlEnd, and whatever that appends still needs a look so it does not close a quote that is no longer open. Tests should delete a part whose number contains an apostrophe and whose AlternateKey is empty. They should confirm that the matching Item and ItemProp rows disappear and nothing else does. A quote with an apostrophe should likewise be removed from both QuoteHead and QuoteItem.